TelvoLor writes each queued mail as an XML file, password included, and EMailSpaeterSenden later reads that file and sends the mail. The password must not sit in the file as plain text. The shared helper needs a matching pair of operations. One turns a text plus key text into a string that can go into XML. The other turns it back. If the stored value cannot be restored (it is damaged, it uses the wrong key, or it is empty), the result should be an empty string, so the sender keeps the file and does not send the mail.

Right now this class has nothing that turns the password into XML-safe text and back. The sending program treats an empty result from the decrypt step as "no usable password", returns false and keeps the file. So the decrypt side must never throw for bad input. It must return "". The key text used when writing and when reading has to be the same string, and the key placeholder in the sender is changing to match what TelvoLor uses.

I use AES through Aes.Create. Hashing the key text with SHA-256 gives exactly the 32 bytes the Key property accepts, whatever the key text's length. The random IV that Aes.Create produces is put in front of the cipher bytes, and the whole result goes through Base64, so it fits inside the Passwort tag without escaping. A user-bound Windows store would tie the file to one account and machine. The sender probably runs elsewhere, and Mono comes up in related code, so I am avoiding that approach. Decryption reads the first 16 bytes back as the IV, which matches AES's block size.

Edge cases all go through the catch. Bad Base64, input shorter than 16 bytes (Array.Copy throws), and padding errors from a wrong key all return "". A null Text would still throw on the encrypt side, and callers probably never pass one. Tests should cover several things: a round trip with umlauts, including an empty password; the same input encrypted twice giving different output; and garbage, truncated input, or the wrong key text all giving "".